The queued popup entry for "got friends' leaves and ask for" keeps its two friend ID lists in fields named friendIDs and friendIDs2. Those names hide which list holds friends who sent leaves and which holds friends asking for them, so the two are easy to swap when enqueuing or showing the popup. The fields should be renamed so each one states its purpose, with no change in behaviour.

PopupQ carries both arrays for the GotFriendsLeavesAndAskFor popup. The enqueue method already takes parameters called friendSendIDs and friendAskIDs, but it copies them into friendIDs and friendIDs2. The dequeue branch later passes those two fields, in that order, to ShowGotFriendsLeavesAndAskForPopup. The order is correct today. The problem is that it works only because the reader remembers that "2" means "ask". Any later code that touches these fields could swap them and still compile, since both are string arrays.

I'll rename the fields to friendSendIDs and friendAskIDs to match the parameter names. That makes the assignment in the enqueue method and the argument order at the call site obvious at a glance. I'm renaming rather than adding a comment or a separate struct, because PopupQ is a flat bag of per-type fields and the other fields already use descriptive names. The only references in this file are the enqueue assignment and the dequeue call. Any other place that reads these fields would stop compiling, which flags it, but it's still worth a quick search of the project. No logic changes, so a test only needs to confirm that the send list and the ask list reach the popup in the right slots.